When the user leaves the posture challenge screen, its view model keeps running in the background. It still reacts to clip connection status changes and app state changes, the countdown timer may keep ticking, and clip position updates keep flowing. Coming back to the screen can then stack extra reactions on top of the old ones. The screen should stop all of this when it is navigated away from and start it again cleanly when it is navigated back to. This avoids stray callbacks, wasted work and duplicated handling.

Right now the constructor subscribes to `_clipService.ClipConnectionStatusChanged` and `_appState.WhenAppStateChanged` and throws away the returned disposables, so nothing can ever end those subscriptions. `WhenNavigatedFrom` only clears `IsChallengeInProgress`, turns off keep-screen-on and disposes `keepNotificaitonsEnabledTimer`. It leaves the countdown timer and the clip position subscription running. Because the view model probably outlives the page, `OnClipConnectionStatusChanged` and `OnAppStateChanged` keep firing after the user has left, and they may act on a screen that is no longer visible.

I'll store both subscriptions in fields. In `WhenNavigatedFrom` I'll call `DisposeCountdownTimer()` and `_clipService.UnsubscribeClipPosition()`, then dispose each one and set the field to null. The constructor still creates the first subscriptions, so the first appearance behaves as it does now. On navigation back I'll recreate a subscription only when its field is null. I could move the subscribing out of the constructor and into navigate-to alone. The null guard keeps the current startup order and also stops a double subscription if navigate-to runs while the constructor's subscriptions are still live. I need to check that `DisposeCountdownTimer` and `UnsubscribeClipPosition` are safe to call when nothing is active, because leaving the screen before a countdown starts is a normal path. I also need to check that navigate-to sets the clip position subscription up again, or the challenge won't get position data after a return.

A test should navigate to the screen, navigate away, push a connection status change and an app state change, and assert that neither handler runs. After navigating back, one event should trigger each handler exactly once. Navigating from twice in a row should not throw.